The monitor class has misspelled and unclear identifiers. The private methods that decide whether an archive may be processed are spelled "isProcced…". The developer log message for the RAR case repeats that misspelling. A public method's parameter is spelled "extention". A loop counter is called "currentelment". A parameter named File shadows the framework's File type. The list of indexes of finished archives is just called "list". These names make the code harder to read and search. The names should be corrected so they read clearly, and the program's behaviour should stay exactly the same.

This class watches a folder for compressed files, unpacks them and cleans up afterward. The code works, but several names fight the reader. There are six private dispatch targets: isProccedAllowedRar, Zip, 7zip, Iso, HjFiles and TarFiles. A switch on CompressedFile.Filetype calls them, so anyone grepping for "Proceed" finds nothing. Inside the RAR check, the catch block logs "Error in isProccedAllowedRar", which carries the typo into the developer log. IsFileToMove takes a parameter spelled "extention". Two list-maintenance methods each use a counter called "currentelment". One walks rarList and the other walks rarListFound, and each uses the counter as the index passed to RemoveAt.

Two names are unclear rather than misspelled. In the scan loop, a List<int> called "list" collects the element index of each archive that has been handled, and it is later passed to deleteFiles. The name says nothing, so I'll call it deleteIndex, which matches how deleteFiles uses it. In doesFileAlreadyExist the parameter is "File" and the loop variable is "rar2". A parameter named File shadows System.IO.File inside that method. Nothing there uses the static File class today, but anyone adding a File.Exists call would get confusing errors. I'll rename them to "file" and "found". The iterated items come from rarListFound, so "found" reads naturally.

I'm keeping this to a rename and not restructuring anything. Some of the code invites further cleanup. The counter loops could be FindIndex. The six nearly identical isProceedAllowed methods could share a helper. doesFileAlreadyExist keeps looping after a match. Folding any of that in would make this harder to review and could quietly change behaviour. For example, the second counter loop removes at currentElement even when nothing matched, and a rewrite could change what happens then. That stays as it is. I'm also leaving the "rar"/"outrar" parameters alone, because they appear everywhere and renaming them is a separate, larger job.

For the edge cases: IsFileToMove is public, so renaming its parameter matters to callers using named arguments, which is probably rare. I'll still check the project for a call that passes "extention:" explicitly. The isProceedAllowed methods are private, so only the switch calls them. I'll check that nothing invokes them by string name through reflection, though that seems unlikely. The log text changes from "isProccedAllowedRar" to "isProceedAllowedRar". If anyone filters the developer log on the old text, they'll need to know.

The main thing to get right is the method body of doesFileAlreadyExist. Every reference to File.Name must become file.Name, and every reference to rar2 must become found. The Substring(0, pos + 5) logic and the ".part" check must stay exactly as they are. Once "File" is lower-cased, the compiler will catch any missed reference unless the stray one happens to resolve to System.IO.File. File.Name would not compile against the static class, so that risk is small. The counter renames must also cover the increment and the RemoveAt call in each method.

There is no behavioural change to test beyond the compiler. If there are existing tests for doesFileAlreadyExist, they should still pass. Those tests should cover a multi-part ".partN" name matching an entry that shares the prefix, and a plain name matching only on the name without extension. A scan that processes two archives should still pass both indexes to deleteFiles. An IsFileToMove check with a mixed-case extension should still return true.